The update checker leaves the streams it downloads open. This applies to the updates.xml it fetches and to every update file it copies to disk. It also builds local file paths with a hard-coded backslash, which breaks outside Windows. Updates should download and install cleanly on any platform, with no leaked handles or connections between checks.

Right now the code fetches updates.xml through DownloadFile and loads it into an XmlDocument. It then never closes the stream. The per-file loop has the same problem: the stream it gets from DownloadFile(..., out loadedFile) is copied into the FileStream and left open. The FileStream itself is already disposed. Each download probably holds an HTTP response open until the GC gets to it, and repeated checks can run out of connections. The other fix is to make the callee close the stream after reading. That won't work, because DownloadFile hands the stream back to callers who consume it. So I wrap each consumer in using. The uploader loads updates.xml the same way and needs the same change.

The file path is built as directory + "\\" + file.Key. On non-Windows that gives a single odd filename rather than a path inside the directory. That also makes the IsInsideDirectory check meaningless. Path.Combine fixes the separator. One edge case remains: if file.Key is rooted, Path.Combine returns it unchanged, so the IsInsideDirectory check still has to stay. A test against a local stub server should publish files and check that a later update download writes them under the updates directory.